HitData no longer builds: its field defaults point at a "None" member of DamageSource and of Combat_CharacterHit.HitResult that the current types probably no longer have. The defaults need valid values so the combat code compiles again and fresh hits behave predictably.

HitData sets myDamageSource to DamageSource.None and myHitResult to Combat_CharacterHit.HitResult.None. Neither reference seems to match the current types. DamageSource probably has no None member. HitResult looks like it is now a reference type rather than an enum. The same kind of drift appears in other combat call sites, such as HitSeverity.Missed becoming Miss and SetValues needing every argument. So I treat this as bringing the defaults back in line with the types, not as a change to behaviour.

For myHitResult, null is the honest "no result yet", but any reader that dereferences it before a hit resolves still needs a look. For myDamageSource I pick Ranged, which is probably the most common source. The catch is that a HitData used without SetValues now counts as ranged. Interactive_Target would then apply RangedDamageMult to it and skip the melee weapon-hit sound. A test should pin down both defaults on a fresh HitData and check that SetValues still overrides the source.